The hero-related HTTP message handlers no longer build. They reach the shared frames through static accessor names that the frame classes no longer expose: `HeroToBattleFrame` is now reached as `Inst`, and `HeroListFrame` and `HeroSoulListFrame` as lowercase `instance`. Other handler files are being updated the same way. This file needs to follow so the project compiles again. Visiting another army, evolving heroes, changing the battle line-up, hero-soul actions and equipment changes must keep refreshing the same screens and advancing the tutorial exactly as they do now.

Every handler in this file reaches its UI through a static accessor on the frame class. The army-visit reply clears and refills `Heroes`, `Equips` and `Artifacts` on the `HeroToBattleFrame` singleton from the response. It then sets `UserLevel` and `IsVisit = true` and activates frame `0xd4`. The evolve reply refreshes `HeroInformationFrame`. If frame `0xca` is active, it asks `HeroListFrame` to run "RefreshCurrentList". If `0xd4` is active, it refreshes `HeroToBattleFrame`. The line-up and equip replies call `HeroToBattleFrame.Refresh()` directly, and some of them advance the newbie guide or send the "UpdateHeroToBattleIndicator" event. The hero-soul reply refreshes `HeroSoulListFrame`'s current list before it looks up the hero by `BistroLotteryFrame.SelectedHeroGid`.

The problem is only the names. The frame classes now expose their singletons under different identifiers: `Inst` on `HeroToBattleFrame`, and lowercase `instance` on `HeroListFrame` and `HeroSoulListFrame`. The sibling handler files already use names such as `Inst`, `m_Instance`, `emw`, `emx`, `emy` and `eml`, and the frame declarations probably define them the same way. Why some of these names look the way they do is unclear, but they are what the classes offer now. So every `.Instance` on these three frames in this file points at something that no longer exists.

The smallest fix is to rename each access site to the name the frame actually declares. I could add `Instance` back as an alias property on each frame instead, but that spreads two names for one singleton across the codebase. It also goes against what the other handlers are doing in this same sweep. Keeping one accessor per frame and updating the callers is more consistent. Only member access changes here. The lists, the order of Clear and AddRange, the frame ids, the guide path strings and the event names stay as they are.

Not every `.Instance` in the file is wrong, so I have to be careful about which ones I touch. `HeroInformationFrame.Instance.Refresh()` sits in the evolve handler right next to the lines I am changing, and I leave it alone. I should check that `HeroInformationFrame` still declares `Instance` and that it was not renamed too. The same goes for any other frame this file touches further down. In the other handler file, `GemAcquireStatckFrame.Instance` was also kept, so mixed names seem to be expected. The compiler will catch any name I miss, but I also want to avoid renaming one that is still valid.

There is one behaviour point to check. The new accessors must return the same live frame object that the old ones did. The army-visit handler depends on that: it fills the lists and then activates `0xd4`, and the screen reads whatever sits on that singleton. If `Inst` pointed at a different or uninitialised object, the visit screen would show stale data, and `IsVisit` would not reach the frame that gets shown. It is worth a quick look at how `Inst` and `instance` are assigned in those classes.

For testing, a clean build is the main gate. Beyond that, visiting another player's army should show only that army's heroes, equips and artifacts, with the visit flag set. Evolving a hero while the hero list or battle frame is open should refresh those lists. Changing the line-up during the guide should still move the tutorial forward by the same steps. A hero-soul action should refresh the soul list and still find the hero selected in the lottery frame.